Nine or more of the Prime* document reader classes, PrimeInstrumentalModel among them, each repeat the same code: holding the XmlDocument, GetAdditionalDataItems, and a ToString that returns the preferred key. Fixes and additions must be copied into every class. I want this behaviour defined once and shared, with no change in what callers see.

Right now PrimeInstrumentalModel keeps a private XmlDocument _document. GetAdditionalDataItems hands it to Common.GetAdditionalDataItems, and ToString returns Common.GetPreferredKey(_document). PrimeModel, PrimeDataset, PrimeElement, PrimeExperiment, PrimeReactionRate, PrimeDataAttribute, PrimeSurrogateModel, PrimeVariableBounds and PrimeBibliography repeat the same thing almost word for word. I'll move this into a shared PrimeDocument base class and keep _document protected rather than private. PrimeBibliography also reads the document in GetAuthors and its other methods, so subclasses need access to it. Each class then just chains its constructor to base(xmldoc). I'm choosing a base class over a helper object or an interface because the duplicated part includes both state and the ToString override, and inheritance shares both with the least wiring.

Public signatures and results stay the same. Because the classes now share a base type, callers that switch on these types may want to use it, but that is optional. A test should build one of each class from a sample XmlDocument and check that ToString and GetAdditionalDataItems return exactly what the Common helpers return for that document. PrimeBibliography's own readers should keep working too.